The date-range code for the "last month" and "last half-month" report selections builds its end date with a redundant `(int)` cast on a year value that is already an integer. The same pattern appears four times, across two methods. It is noise: readers stop to wonder whether the conversion matters, and it fits a wider pattern of needless casts elsewhere in the solution. I want these casts gone so the code reads plainly. The computed ranges must not change at all. That includes the month-end and leap-year results described in the comments.

Today the "last month" branch starts from the first day of the current month, taken from `System.DateTime.Today` with the invariant culture's calendar, and steps back one month with `AddMonths(-1)` to get `DateFrom`. It then builds `DateTo` from `DateFrom`'s year and month, using `DateTime.DaysInMonth` for the day. The "last half-month" branch does the same when today's day is below 16, except it starts from the 16th. Both patterns appear once in the block that checks `selectedReport` and again in the block that checks `DateSelectionType`, so there are four places in total.

The problem is only how the code reads. `ActiveObject.DateFrom` is a nullable date, so `.Value.Year` is already an `int`, and wrapping it in `(int)` converts nothing. The month argument on the same line has no cast, and the two `DaysInMonth` arguments have none either. That inconsistency makes a reader wonder whether the year is special in some way. It is not. Other parts of the solution carry the same kind of leftover: enum values cast through `int` before the real target type, and objects cast through `object` before an interface or base type. I am clearing this file's share as part of that sweep.

The fix is to drop the cast and leave everything else as it is. The code also suggests a bigger cleanup. The same two statements are copied across two methods, and the end date could be written as the start of the next month minus one day. I am leaving that alone. Rewriting the arithmetic or pulling it into a shared helper would change logic in code whose exact results are described in comments, and that goes beyond a behaviour-neutral tidy-up. If the duplication ever causes trouble, it can be handled as its own change.

Overload resolution is the one thing to check. Removing the cast leaves the same argument types, three `int`s and a `Calendar`, so the same `DateTime` constructor is chosen. The invariant calendar is still passed, so the result is the same as before. No value can be out of range in a new way, because nothing about the values changes. `DateFrom.Value` would still throw if `DateFrom` were null, but it is assigned on the line just before, so that path is unchanged.

Nothing else has to change in this file for this purpose. The related cast removals in other files are independent edits of the same kind. None of them depends on this one, and this one depends on none of them.

The tests should pin down the ranges the comments promise. On 15 March 2023, "last month" should give 1 to 28 February 2023. On 10 March 2024, the first-half branch of the half-month selection should give 16 to 29 February 2024. January is worth adding, because `AddMonths(-1)` crosses into the previous year there, and `DateTo` has to take its year from `DateFrom`, not from today. All of this reads `System.DateTime.Today` directly, so I still need to look at how to control the current date in a test. If it cannot be controlled, the best I can do is check that the code still compiles and that the ranges for the real current date match a quick independent calculation.